When 012 opens the sync form, the export always ends up in one of two fixed paths: the Exact export when the form was opened for Exact (using 012's Exact client if it passed one), and otherwise the SnelStart export. 012 may need a different bookkeeping link for the same argument, depending on the licence, and today that choice is ignored. The form should run whichever bookkeeping controller 012's factory selects for the argument it was opened with. When no controller is selected, it should keep the current Exact or SnelStart behaviour, and the standalone SnelStartSync.exe should work as before.

Right now the form has two ways in. New(mode) sets _selectAdmin and _isExact from the mode string. New(exactClient) chains to "--exact" and stores the client in _exactClient. Synchroniseren takes the Exact branch only when _isExact is true. In that branch it uses _exactClient if 012 supplied one; otherwise it builds a CustomExactOnlineClient from KoppelingAdministratie, with a division id when that value is numeric and without one when it is not. It then always wraps the client in a new ExactController. Nothing consults BoekhoudFactory.StartActions, so the controller is never chosen per licence, and any non-Exact mode falls through to SnelStart.

I plan to keep whatever 012 passed in one Object field, _accesscode, which holds either the mode string or the Exact client, and drop _exactClient. Synchroniseren will call BoekhoudFactory.StartActions(_accesscode) when that field is set, and will take the controller branch when either _isExact is true or the factory returned a controller. If a controller comes back it is used unchanged, so no client gets built. If not, I build the Exact client as today and wrap it in ExactController. Typing the Using variable as IBoekhoudController lets one block cover both cases. I considered special-casing the client constructor and passing only that to the factory. I rejected it because a plain mode string from 012 should also be able to pick a controller, so the whole argument goes to the factory.

There are edge cases. The "selectadmin" string now also reaches the factory. It probably returns Nothing there, but I still need to check, because a controller coming back would switch that mode into an export. A client passed by 012 now only counts if the factory turns it into a controller. If the factory returns Nothing for it, the form builds its own client from the settings instead of using the one it was given, and I want to confirm that is acceptable. The Connector is still constructed whenever the branch runs, even when it goes unused, but GetAccessToken is only called on the fallback paths. The doc comment says _accesscode is Nothing in SnelStartSync.exe, which probably means that executable builds the form some other way. I need to verify that.

Outside this file, IBoekhoudController has to be IDisposable and has to expose ProgressChanged with a signature that matches varController_ProgressChangedExact. The rest of the Using block must also call only members that exist on the interface, and I need to check that. Tests should cover three things. First, a controller returned by the factory is the one that runs and its progress reaches the form. Second, "--exact" with a factory result of Nothing still builds a client, with the division id when KoppelingAdministratie is numeric. Third, a non-Exact mode with no factory result still runs the SnelStart export.